The stone column calculation's sketch call no longer matches the sketch helper's parameter names, since the helper now names its inputs `bars` and `tableLines`. Update it so the project builds again and the sketch still shows both pile lines and the three result labels.

Right now the stone column service calls DrawOpsBuilder.StructureRebarSketch with the named arguments `lines:` and `texts:`. The helper probably now names these inputs `bars` and `tableLines`, which is what the surcharge preload service is moving to as well. With the old names, C# cannot bind this call. It also now sits next to a single-bar overload whose parameter is `bar`, so the names have to match one overload exactly. I only rename the argument labels and keep the values. The outline, the two vertical segments at s and 2s from 0 to h, and the m, fspk and s strings stay as they are.

Because the single-bar overload's parameter is named `bar`, `bars:` with a jagged array correctly picks the multi-bar overload and not the single-bar one. Passing positionally would also work, but named arguments keep the call readable. Other callers of StructureRebarSketch still need a look for the old names. A test should check that the returned drawOps still include both vertical bars and the three formatted table lines.